On the Ohio county and school district combos, the drop-down and close-up handling runs when the combo merely gains focus, not when its list actually opens or closes. Whatever state those handlers track, probably whether the list is open for mouse-wheel purposes, is wrong as a result. Separately, when a school district code matches no reference row, the district indicator keeps whatever value it had from an earlier lookup, so a stale indicator can be applied. The handlers should follow the list's real opening and closing, and an unmatched code should reset the indicator to 0.

Right now cboOHCounty and cboOHSchoolDist attach both ComboAfterCloseUp and ComboAfterDropDown to Enter. So every time focus enters either combo, both handlers run back to back, and neither runs when the user actually opens or closes the list. ComboMouseWheel is wired to the same controls, so these handlers probably toggle a flag that decides whether the wheel scrolls the list or is ignored. With the Enter wiring that flag probably ends up in the "dropped down" state on every focus and never changes with the real list. The fix is to attach each handler to the combo's own AfterCloseUp and AfterDropDown events. That way the flag follows the list's actual state, and I don't need extra logic inside Enter.

In the school district lookup, sch_dist_ind is assigned only when the query against ref_county_sch_dist_oh_stoh returns rows. If nothing matches, including the case the comment mentions where the code is empty, the variable keeps its previous value. I want an unmatched code to set sch_dist_ind to 0 explicitly, and I'll update the comment so it says the indicator becomes 0 instead of keeping its prior value. The first-row-wins lookup by code alone stays as it is. I'm only changing the no-match path. I still need to check what reads sch_dist_ind and confirm that 0 is a sensible "none" value for it.

Tests should pin down the following. Focusing a combo without opening it does not invoke either handler. Opening and closing the list invokes ComboAfterDropDown and ComboAfterCloseUp respectively. A lookup with a matching code sets the indicator from the first row. An unmatched or empty code, run after a successful lookup, leaves sch_dist_ind at 0.